The pipe class's enums for insulation/type, 2013 laying position, and temperature-across-area calculation lack the values that the UNI/TS 11300 calculation in part 021 refers to: copper and stainless pipes, buried and insulating-layer variants, interior, underground, cold-wall and suspended positions, and the A–D area types. Without these members that code cannot name those cases. The enums need to gain them without changing the meaning of any existing value, since saved projects depend on those numbers.

The enums in clTubazione currently stop at Isolata_precalcolata = 6 for the pipe type, at Incassata_non_isolata_esterno_ambienti_non_climatizzati = 11 for E_Disposizione_2013, and at Esterno_piu_5 = 3 for E_CALCOLO_TETA_ATTRAVERSO. The 021 calculation code uses names such as Rame, Inox, InterratoNudo, Sotterraneo, Parete_Fredda and TipoA, so these members must exist. I append them with explicit numbers that continue each sequence (7 through 15, 12 through 24, 4 through 7). I give each value an explicit number because these enums are probably stored by number, and reordering or inserting earlier would silently remap saved data. A single comment marks the group as the one named by the 021 calculation, the same marker I use in the other enums extended for the same reason.

I copy the names as the calculation spells them, including odd ones such as InterratoIsolatoPondereMagnetiche next to InterratoNudoPonderaMagnetiche. The meaning of these spellings is unclear, but renaming them would break the references. Some names, like PrecalcolateIsolate, overlap in meaning with existing members, and I keep them separate anyway. A test should confirm that the existing members keep their numbers and that each new member has the value given. It is probably also worth checking whether any string-to-enum converters or combo boxes built from these enums now show the extra entries unintentionally.